The Access-backed data (Einheiten, Messstoffe, rotameter, Fenberix, User) now lives in MariaDB databases of the same names. The application still reaches it through OleDb against .mdb files, so it cannot read or save those tables. It needs to work against the new databases.

Today this module opens the uebergabe_V table through an OleDbDataAdapter on Dataconnector_drp8. It pairs the adapter with an OleDbCommandBuilder stored in CB_DRP2 and calls FillSchema so the builder can derive update commands. The shared globals in Variablen (the Dataconnector_drp connections, DataAdapter_drp, CB_DRP and CB_DRP2) are declared as Odbc types. Because of that, this module has to switch too, or the assignments will not compile. I'll switch the import to System.Data.Odbc and use OdbcDataAdapter and OdbcCommandBuilder here, matching the other modules and Form1.

ODBC still binds ? placeholders by position, so parameterised queries elsewhere keep working. The SQL text stays as it is. Whether the MariaDB ODBC driver accepts the unchanged SQL still needs a look, in particular the ORDER By on Kundennr and Freigabe=0 if that column is a boolean. A test should fill uebergabe_V with Freigabe=0 rows, edit one, and call Update. This checks that the command builder generates working commands from the schema returned through ODBC, which depends on the table having a primary key.